When a procedure step's action block asks for a transaction retry, the database work from the abandoned pass needs to be undone before the step runs again. Otherwise the second pass trips over rows the first pass already wrote. And when the final commit fails, for example on a uniqueness check deferred to commit time, the step must raise a runtime error whose message says the commit failed and names the data source. Neither behaviour is pinned down today. A step driven the way the web program drives it should show both.

Today the test class prepares only `sample_rows` in its setup, inside its own Begin/Commit. The existing tests drive the transaction manager directly through `globdata`. None of them runs a real `ProcedureStep`. The retry loop and the commit handling probably live in the step's execution path, so calling `Rollback` by hand proves nothing about them. I want to exercise the step itself. My plan is to build a `BusinessSystemManager` for the testapp `FIELDS` step, give it its own standard transaction and DBMS managers, set the command, put the row number in the import view's `Amount`, and call `Execute`.

For the retry case, the test app's `FIELDS` step inserts the row once under `RETRY` and requests a retry while the retry count is 0. On the next pass it inserts the same id again. If the first pass is not rolled back, the primary key on `sample_rows` rejects the second insert. A later `DELETE` in the test's own transaction then has to remove exactly one row. For the failed commit, I need an error that appears only at commit. A `deferred_rows` table with a `UNIQUE DEFERRABLE INITIALLY DEFERRED` column does that: the two inserts under `DEFER` both succeed, and the violation only surfaces when the step commits. The test then expects a `RuntimeException` whose message contains "Caught Exception trying to commit: lorrevex".

The step-side code that rolls back between passes and wraps the commit failure still needs a look, and probably needs changes. The new table goes into the setup with `IF NOT EXISTS`, like the other table. The test ends with a `Commit` so the deletion is kept. I also want to confirm that the step's separate managers really commit on their own connection, because the test's `DELETE` depends on seeing that row.